When a surrender goes straight to booking, the player stays kneeling in the cell and loses the invincibility that custody sets. After direct booking, the player should stand, have no animation playing, and keep custody's invincibility. This should match how the transport path behaves.

In the direct booking path, the code teleports the player to MissionRowBookingPos and calls CustodyManager.BookPlayer with the saved _previousWantedLevel. It calls ResetState only at the very end, just before FadeIn. Nothing clears the kneel task on this path; the transport path has already cleared it. Because the reset comes last, it probably undoes the invincibility that BookPlayer sets. That leaves the booked player vulnerable and still in the surrender animation.

I will clear the ped's tasks immediately before the teleport and move ResetState ahead of BookPlayer. The reset clears the saved stars, so I first copy _previousWantedLevel into a local and pass that to booking. I keep the floor of at least 1 star when the saved level is zero or less. ClearWantedState still runs after booking. The test should check that the arrest output shows invincible yes, police ignore no, ragdoll no and anim none.